The storage facade methods that forward calls to the per-session or per-company storage back end are cluttered with explicit casts to dynamic on every forwarded call, in this file and in the related metadata and search facades. The casts add noise and make each forwarding line harder to read. They also suggest that dispatch depends on them when it probably does not. I want these forwarding calls written plainly, with the same back-end selection, the same run-time binding, the same conversions to declared return types and the same trace logging as today.

Every forwarding method here does the same thing. It writes a Start trace entry, resolves a back end through StorageTypeList.getStorage with a key and either STR_SESSION or STR_COMPANY, calls a method on it, writes a Stop entry and returns the result. In this file the cast sits in front of the whole expression, so by C# precedence it applies to the call's result, not to the storage object. Examples are GetDocumentRefsView, GetDocumentStatus, GetDocumentType, GetDocumentTypeWOSession, GetFullCSDStatus, both branches of the index-info method, and GetIndexInfos. In the sibling files the cast is instead wrapped around the getStorage result itself before the member call.

Casting the result to dynamic only changes anything if the call would otherwise be statically typed. The comments already describe this code as dynamically dispatched, with a RuntimeBinderException on an incompatible type or missing method. That suggests getStorage already yields dynamic. If so, every member call on it is already a dynamic operation and its result is already dynamic, so both forms of the cast are no-ops. Before I remove them, I still need to confirm getStorage's declared return type. If it returned a concrete base or interface type, removing the casts in the other files would quietly switch those calls to static binding. Methods such as SetMetadataIndexSession, IndexExistsSQL or SearchPublicCertificateDSL, which take engine-specific argument types, might then fail to compile or bind to different overloads.

I am removing the casts rather than declaring locals with the concrete engine types, because the whole design chooses the engine at run time. In the Lucene branch the result is a Lucene index type. In the SQL branch it is a StorageBaseEntities type. GetIndexInfos assigns one result to Indexer.Implement.Index.IndexInfo and the other to StorageBaseEntities.IndexInfo. A single static type cannot cover these. Keeping dynamic and dropping the redundant casts is the smallest change that leaves the binding model alone.

Some details have to stay as they are. Locals typed as dynamic, like result and indexTemp, stay dynamic. The implicit conversion to MetadataEstatus, MetadataType and the other declared return types still happens at the return statement, through the run-time binder. Assignments into typed locals, such as StorageBaseEntities.Index index1 and the two IndexInfo locals, still go through a dynamic implicit conversion. The null check on index1.securityMembers and the later projection over sql.ListIndexDirectory read members of those typed locals, so the behaviour there depends on that conversion succeeding, exactly as now. When a back end throws or a binding fails, the Stop trace entry is still skipped, which is the current behaviour.

The same cleanup has to go into the metadata facade: SetMetadataIndex, SetMetadataIndexSession, IndexExistsSQL inside the if condition, and SetPublicCertificate assigned to a string. It also has to go into the search facade: both SearchPublicCertificateDSL branches, SearchRanking and SearchTermsGroupBy. I will leave the fixed lookups by "SQL", "Lucene" and the empty key untouched, along with the storageName checks and the fixed StorageBaseEntities.SortFieldType.StringField argument in the non-Lucene search branch.

A test should show that nothing observable has changed. With a Lucene-backed and a SQL-backed storage registered, GetDocumentStatus and GetDocumentType should still return correctly typed values. An incompatible back-end return type should still raise RuntimeBinderException at return. GetIndexInfos should still merge both engines' results. The index-info method should still return an empty Index when the SQL result has null securityMembers. Beyond that, a clean build of all three files is the main check on the assumption about getStorage's return type.